When a long line wraps at a space, the text moved onto the continuation line is not added to the running column count. Later wrapping decisions on that line then work from a column that is too small, so lines can run past the limit. Wrapped tails should count toward the column like any other text.

In the wrap path, I call Write("\t") to start the continuation line, and that resets LineColumn through WriteNewLine. After that, if lastWhiteSpace is before the last character of currentLine, I take the substring after the space and append it straight to LineWriter. That append skips whatever bookkeeping Write does, so LineColumn reflects only the tab. The existing comment even admits that the count on the continued line is short by the tail's length. Any further text on that line then wraps too late.

The smallest fix is to send secondPart through Write instead of touching LineWriter directly. Then the column is counted the same way as for every other piece of text, and I don't have to duplicate the counting by adding the tail's length to LineColumn by hand. Write probably checks for wrapping itself, so a very long tail could wrap again. That still needs a look, but it seems more correct than letting the line overflow silently.

The trailing-space case, where no tail exists, stays as it is. A test should wrap a line, keep writing on the continuation line, and check that the next wrap happens at the right column.